When a user is on TIPS, opens a tip, and then taps the TIPS entry in the menu again, the app stays on the tip detail instead of going back to the tips list. Tapping a menu entry should always land on that section's main page.

My guess is that the menu skips a tap on the row that is already selected, or only swaps pages when the target section changes. Either way, the tip detail pushed on top of TipsPage stays in front. I still need to check how the menu's tap handler picks and resets the page. The fix I want is that a repeated tap on a row brings up that section's root page again. I prefer that to special-casing TIPS, since any section that can push a detail page would hit the same trap.

I am extending the existing menu test, just before it goes back to HOME. It finds the "ListViewMenu" list and taps row 2 through NotifyRowTapped. It then waits until the TipsViewModel has loaded at least one tip, because the tips arrive asynchronously and tapping an empty "listTips" would prove nothing. Next it taps the first tip and waits for TipsDetailPage. Finally it taps row 2 again and asserts that the current page is TipsPage. The test should fix exactly that round trip: detail open, same row tapped, list shown.